Under Mono, the quit-find text box on the grid toolbar ends up almost zero width and stops taking clicks or typing once the window gets too narrow and then wide again, so it goes to the overflow and comes back. It should stay fully usable whatever the window size does.

Right now, in SetQuitFind of both DgViewCtl and TreeDgCtl, after the box's visibility is set I set the hosted TextBox's width back to the item's width. That fixes the case where the box is shown again. But Mono's ToolStrip also shrinks the hosted TextBox to 0-1 px when it moves an item back off the overflow after a resize. SetQuitFind never runs then, so the box stays dead. The cause is the strip's layout itself, so I'd rather hook TS.LayoutCompleted where the item is created (Item.AutoSize = False, Width = 150) and set Item.TextBox.Width = Item.Width after every layout. That covers both triggers, and I can drop the fix-up at the end of SetQuitFind in both controls. Adding more call sites for every path that could trigger a layout wouldn't hold up.

The existing test in Part039_ProfitGanttTests checks the box right after SetQuitFind. I'll extend it to narrow the form to 300, pump events, widen it to 1400, and pump again. Then it should assert that the box is not IsOnOverflow and that box.TextBox.Width equals box.Width, before typing and pressing Enter.